When a member search is run with a card number that does not exist, the incard process screen should show a failure that says the member was not found. Today the unknown-card path is tested through a balance check instead, so the member-search failure message goes unchecked.

The test currently looks up "IC0000" through sm.CheckBalance and feeds the result to frmIncardProcess.ProcessJsonResult, expecting lblStatus to read "FAIL" and rtbMessage to contain "Card Not Found". That exercises the balance path. The member-search path for an unknown card, which is what a teller hits first when looking someone up, has no coverage of its failure output. I want the unknown lookup to go through MemberSearch, called as MemberSearch("IC0000", "", "", 0, Date.MinValue). The matching message is probably "Member Not Found" rather than "Card Not Found".

The service side probably needs a look. I need to confirm that MemberSearch returns a JSON failure for an unmatched card, not an empty member list or an exception. I also need to check that ProcessJsonResult reads that shape and sets the status to "FAIL" with the right text. The test should pin both the "FAIL" status and the "Member Not Found" message. The existing known-card assertions on IC7001 should stay as they are.